Saving a recommendation (an editor's pick) only writes it to the data provider today. The service modules never hear that a recommendation was created or changed, so behaviour that depends on that signal does not happen on the real path. For example, a photo author should earn points when the photo is recommended. Creating or updating a recommendation should store it and notify the modules in one step, and tests should go through that same path.

Right now callers store recommendations by calling ServiceDataProvider.CreateUpdateRecommendedItem with DataProviderAction.Create or Update. Raising ServiceEvents.RecommendedItemChange is a separate step that nothing ties to the write. The photo points test even raises the event by hand with a bare RecommendedItem, so it checks the listener but not that a real save fires it. I want one static entry point on the common side, with create and update methods. Each one does the provider write and then raises RecommendedItemChange with ObjectState.Create or ObjectState.Update. The event fires after the write, so a create hands listeners the item with its CommendID already set.

This common-module test should then stop taking a provider for writing. The Recommend helper drops its ServiceDataProvider parameter and calls the create method. The DisplayOrder and "Cover" update goes through the update method. Reads still use the provider, and the assertions on ItemID, ItemName, DisplayOrder, the Cover attribute, and the delayed item returning null stay the same. The photo test should build a full item and go through create then update, and still expect 10 points for the author. That pins down that the update event does not award points a second time. Other direct callers of CreateUpdateRecommendedItem probably need a look so they move over too.